The code is cluttered with explicit casts that do nothing, such as an "as" conversion to the type a list already holds, or casting both operands of a division. They make the code harder to read and hide which conversions matter. I want them gone with behaviour unchanged.

In FrostArcher, the release branch reads the last element of projectileList and converts it with "as IceShard" before the null check. That only helps if the list can hold something other than an IceShard. The list is probably already typed to hold IceShards, so the conversion does nothing and the plain index suffices. I still need to confirm the declared element type, since dropping "as" only compiles when the element is assignable to currentIS. The null check and RemoveAt path stay as they are, and they still cover null entries. The empty-list throw the comment mentions is unchanged.

For the windup scrub, both projectileCounter and projectileCount were cast to float. One cast is needed, and I keep it on the divisor. Removing both would turn this into integer division and freeze the normalized time at 0 until the last arrow. The same pattern applies elsewhere: the boxing casts before enum string concatenation, and the float casts in mixed int and float arithmetic. A test should pin the windup fraction at an intermediate counter value to show it is not truncated.